The state report's flag columns look up their icons in the flag image list by bare numeric keys such as "8", "5", "4", "6" and "9". Nothing in those keys says which picture they stand for, and the lookups only work as long as the list keeps those exact keys. The list is now keyed by icon file names, so the lookups no longer match the images meant. Totals, the separator and group rows should show the blank icon again, and account rows should show the red, yellow, violet or green flag for their alert levels, with the same tooltips as today.

F_StateA builds its tree grid in two places that touch the flag columns TGVA_Flag1 and TGVA_Flag2. First come the fixed rows: the grand total at node 0, the 4-pixel separator at node 1 and each group header at iLevelPosition. Every one of them gets a bitmap made from BddMod.oIcon.ImageList_flag.Images.Item("8"), which serves as a blank placeholder. Later, for each account child row, the code computes dcAlert and compares it with oAccount.iAlert1, iAlert2 and iAlert3. It picks image "5" below iAlert1, "4" below iAlert2, "6" when iAlert3 is non-zero and dcAlert reaches it, and "9" otherwise. A zero dcAlert falls back to "8". Flag2 runs the same ladder but also skips the Credit, Liability and Loan kinds.

The trouble is the key. ImageList.Images.Item(String) looks an image up by its key, and the list is now keyed by icon file names. The numeric strings therefore no longer name what they should. The tooltips show the intended meaning: State_23 goes with the worst level, State_22 with the warning, State_21 with the level at or above iAlert3, and State_24 with the normal case. Reading the keys alone, nobody could say which colour "5" was.

I will key each lookup by name: icon_blank.ico for the placeholder, icon_flagred.ico below iAlert1, icon_flagyellow.ico below iAlert2, icon_flagviolet.ico at or above iAlert3, and icon_flaggreen.ico otherwise. I considered looking the images up by integer position instead. That would keep the code tied to the order of the list, which is the fragility I want to remove. A name-based key also reads as its meaning at the call site.

The comparisons, the order of the ElseIf branches, the tooltip text and the kind filter on Flag2 all stay as they are; only the image key changes. One edge case matters: if a key is missing, Images.Item returns Nothing. New Bitmap(Nothing) then throws, so a single misspelt name breaks the whole load rather than just leaving a cell empty. I need to check that ImageList_flag, wherever oIcon fills it, really holds these five keys with these exact spellings, including the ".ico" suffix. Any other form or module that still reads ImageList_flag by "4", "5", "6", "8" or "9" needs the same renaming. A project-wide search for ImageList_flag will find those callers.

A test should load F_StateA, or at least the grid-building path, with accounts set up to cross each threshold. It should then assert that every flag cell has a non-null bitmap and that the tooltips match the expected State_2x prefix. Where the images can be compared, it should also check the blank on rows 0 and 1 and on the group header. A smaller test could simply assert that ImageList_flag.Images.ContainsKey holds each of the five names, which catches a typo before any form is opened.